In the BENMGT interop layer, the BEN_INVOICE and CAP_AMOUNT COM objects raise a PropertyChanged notification, but .NET code cannot subscribe to it the way it can for the other BENMGT objects that already have event support. Anyone who wants to react when a property on a benefit invoice or a cap amount changes has to fall back on manual COM plumbing. These two objects should support PropertyChanged as a normal .NET event with the same property-name argument, so they behave like the rest of the library.

The file declares the dispatch-only source interfaces that the COM event machinery binds to. Each follows one fixed shape: a TypeLibType attribute with FHidden, FNonExtensible and FDispatchable, a Guid, InterfaceType set to InterfaceIsIDispatch, and ComImport. The one member is PropertyChanged at DispId 1, marked PreserveSig and InternalCall, taking the property name as an in/out BStr passed by ref. The entry with GUID D559603D-9498-491B-8C01-23314BCCAA20 is one existing example. BEN_INVOICE and CAP_AMOUNT have no such declaration here. Without a source dispinterface, the event interface and event provider for those objects have nothing to point at, so no managed event can be wired up.

I will add __D_BEN_INVOICE with GUID 2CB1FA65-A473-495C-BBCC-CEE030F8DA8F and __D_CAP_AMOUNT with GUID E308EB90-4F01-4FF8-A8E5-DD112C31AA22. I will copy the existing attributes and the PropertyChanged signature exactly and place both ahead of the D559603D entry. I could instead have callers reach the connection point themselves, or use late-bound IDispatch. That would make these two objects the odd ones out and push COM details onto every caller. Keeping the same declared shape lets the event-interface pattern used elsewhere apply unchanged.

The GUIDs have to match the source interface IDs the COM server actually advertises. A wrong GUID compiles fine and then fails when advising the connection point, so I will check them against the type library. DispId 1 must also match the server's dispatch ID for PropertyChanged. The parameter stays a ref string with In/Out BStr marshaling, as in the existing declarations. A handler that reassigns PropName will therefore send the new value back to the COM caller, and the delegate must keep that same signature.

Beyond this file, each object needs a delegate, a __D_*_Event interface carrying ComEventInterface, and an event provider type. The companion event-declarations file references __D_BEN_INVOICE_EventProvider and __D_CAP_AMOUNT_EventProvider. I still need to confirm those provider classes exist and implement the advise and unadvise logic. A test should create each object, subscribe to PropertyChanged, change a property, and assert that the handler receives the expected property name. It should also assert that unsubscribing stops further notifications.